The comments in the OpenXML writer describe the Ramo split with names the code does not use. They say ESPECIALES/PATRIMONIAL for the "_S"/"_H" rows and PATRIMONIAL/MIXTO for the three trailing columns. Update them to the real enum names (SISMO, HIDRO, AMBOS) so readers are not misled.

In this writer, the summary on WriteTB_DatosGenerales says a mixed policy becomes an "_S" row with Ramo ESPECIALES and an "_H" row with Ramo PATRIMONIAL. The comment before the three trailing columns after LATITUD talks about PATRIMONIAL or MIXTO. The condition right under that comment tests RAMO.HIDRO and RAMO.AMBOS, so the prose does not match the identifiers. Someone searching for the names in the comment finds nothing. The sibling writers for Access, SQLite and the updated writer have the same drift, with MIXTO, CATCHALL, AUTOS, FACULTATIVO, AUTOMATICO and Flotillas. I am aligning those to AMBOS, AGRUPADA and SEMIAGRUPADA at the same time.

I am changing only comments and leaving the logic alone. The fix is to name the enum members the code actually checks, not to rename the enums toward the comments. Renaming would spread through every writer for no behavioural gain. No behaviour changes, so no new test is needed. A build that still compiles and unchanged output for the existing tests are enough.